The turret's muzzle-flash handling is confusing: the flash image gets turned off in two places within the same physics step, and the reason it only shows briefly is buried in one branch. I want a single, documented place where the flash is hidden, with unchanged visible behaviour.

Right now FixedUpdate disables the MuzzleFlash Image unconditionally near the top, before the raycast. Later, when the ray hits the player but the shot branch does not fire, an else branch disables the same Image again. It carries the comment explaining that the flash stays visible only between a shot and the next physics step. Nothing on that non-firing path should re-enable the flash. If so, the second disable is a no-op, and the intent is documented in the wrong spot. Before deleting it, I still need to confirm that nothing between the top of the step and that else turns the flash back on.

I'll keep the unconditional disable at the top and move the comment onto it, since that line is what actually makes the flash last one step. I'll drop the else entirely and leave the recoil cross-fade, which runs whether or not a shot fires, untouched. A related cleanup removes an else that resets canShoot in EnemyBotController. That one probably deserves its own check, because it may change behaviour. A test should pin down that the flash is visible right after a firing step and hidden after the next step, whether the ray hits the player, misses, or hits without firing.